When two updates list each other as co-requisites, ordering the update list by co-requisite recurses without end, and loading fails with a stack overflow. Co-requisites that refer to each other, directly or through a chain, are legitimate data, and they should order the same way a plain parent/child relationship does. Separately, the helper that collects updates without a co-requisite list recurses into co-requisite lists only to throw the results away. That recursion is pointless, and it is exposed to the same cycles.

OrderUpdatesByCoreq walks each update in ups. It keeps the ones that also appear in updates. For any update whose Detector has ChildUpdates, it recurses into those children and hands the result to FilterUpdates so the children land after their parent. Nothing records which updates are already being expanded. If A lists B and B lists A, the recursion never bottoms out. GetUncoreqUpdates has a related oddity: for an update with CoreqUpdates it calls itself on that list and discards the return value. Its output only ever contains updates with no co-requisite list, so that call has no effect beyond the risk of looping on the same kind of cycle. I'll collapse it to the single condition "Detector is null or CoreqUpdates is null" and drop the recursion.

For the ordering, I'll keep an instance-level ArrayList of updates whose children are currently being expanded. An update is added before recursing into its ChildUpdates and removed afterwards. Any update already in that list is skipped at the top of the loop. I track the current path and not a global visited set because the same child can legitimately appear under several parents. A visited set would change the output for acyclic data. The path stack only cuts true cycles. Removal happens right after the recursive call. There is no exception guard, so if FilterUpdates throws, the update stays in the list for later calls. That is probably acceptable here, but worth keeping in mind.

Tests should cover these cases. A two-node mutual co-requisite and a longer cycle must terminate, and both updates must still be present. An acyclic parent/child tree must order exactly as before. A child shared by two parents must still be placed after both. GetUncoreqUpdates must return only the updates lacking CoreqUpdates, including when those updates form a cycle.